Several job test classes each carry their own copy of the same setup: start a returning player with given save keys, go through the title into the field. The copies are drifting apart. Core's tests should use one shared field start so the sequence is maintained in a single place.

Today StartWith in CoreJobTests does the whole start by hand. It resets TestWorld and sets "return_user" to 1. It writes each save pair by type: int, float, or else a cast to string. It then registers the scenes, loads "title", presses TitleManager.GoToMain, runs the engine for 5 and returns GameManager.instance. The Gear, Meta and Dungeons tests repeat this almost word for word. Meta's copy even differs by a short run before the press, which shows how easily the copies drift. TestWorld already has a field start, but it takes no save, so the job tests cannot use it.

I want TestWorld's start to accept the save, both as key/value pairs and as an action that writes PlayerPrefs. The save must be written after Reset and "return_user", and before the scenes load. Core's tuple params then pass straight through, so its StartWith becomes a one-line forward. Rather than copying the old title sequence, I lean on the shared entry into the field. I should still check that it probably matches the old title-then-run-5 path. The type dispatch keeps its behaviour: anything that is not an int or float is cast to string, so an odd value type still throws. The Gear, Meta and Dungeons helpers have to change too. A test should pin down that int, float and string keys each come back through PlayerPrefs. It should also confirm that the existing Core job tests reach the field unchanged.